When a character speaks a line sentence by sentence, each sentence's speech bubble is handed a timed slice of one synthesised clip. The bubble and the character's voice should cover only that slice, and both should end once the slice is over. Otherwise the voice keeps running into the following sentences, or the bubble stays on screen after its sentence is done, and speech falls out of step with the text.

I am adding a test only, so the wanted behaviour needs to be stated precisely. The setup builds the top canvas, speech bubbles, audio, cameras and UI prefabs, then waits two frames. It opens a bubble with SpeechBubbleUI.Open for "Bram" and calls Play with a TimedAudioClip. The clip is four seconds at 16000 Hz, and StartTime 0 and EndTime 1 mark its first second as this sentence. After waiting two seconds, the test checks that the bubble reference has become null, meaning the bubble was destroyed, and that the voice source from AudioManager.Obj.Sources.GetVoiceSource("Bram") is no longer playing. It then destroys the roots.

Two seconds is well past the one-second slice but inside the four-second clip. So if the voice played the whole clip, or the bubble waited for the clip's full length, the test fails. Whether Play already honours EndTime for both the audio source and the bubble's lifetime still needs a look. If it does not, Play has to stop the source at EndTime and close the bubble then. The test pins down two outcomes, no bubble and a silent voice, not the timing inside the slice.